Test setup today migrates each fresh test database by calling the production schema opener directly, and that call is repeated in many test classes. Test setup should go through one place owned by the test database helper, so that preparing a migrated schema for tests can be changed or adjusted in a single spot.

Right now this test opens a fresh TestDatenbank and then calls SchemaMigration.Oeffnen() before inserting a Tab_Projekt row and Tab_TwwTagesgang_STAMM rows. The same pattern shows up across many test classes: Kaeltemaschine, Zapfprofil, Gebaeude, Sperrprofil, PufferLader and others. Every one of them depends on that production entry point. If migrating a test database ever needs something extra, or needs to differ from how the program opens a database, every one of these call sites has to change. I want a static Migrieren on TestDatenbank, and the tests should call that instead. I'll check that it still applies the same base schema and schema steps, because the Bauteilkatalog import test relies on step 221.

I'm leaving the rest of each test alone, including the inserts and assertions. For Schritt 305, the test still migrates first and then drops Tab_TwwProjekt, so the order stays the same. The point is that existing tests keep passing unchanged. No new test is needed beyond confirming that the whole suite still runs against the migrated schema.